The purchase order form's save still reads the active period, company, branch and warehouse from fields on the main form. The rest of the application now keeps these in shared session values instead. The state that the save relies on is also not declared on the form itself: the SQL text, the command, the connection, the new-order flag, the kept number and the loaded values. I want the PO save to take its period, company and branch from the session, the same way the other order forms do, so the form builds and saves without depending on the main form.

Today BtnSave_Click compares cc.F_Period(DtpTgl.Value) with Form1.Prd and puts Form1.Prd into the "Periode transaksi berbeda" message. It passes Form1.KC to F_Generate and to the @kc parameter of the Revisi copy into po_h and po_order_h. It also fills @ks, @kg and @kc from Form1.KS, Form1.KG and Form1.KC for both the header command and the shared line command. The save also uses a set of oddly named members: the statement text, the command, the connection, the new-order flag cfdd4d8c179e2625484d75852d5fab24e, the number string and the F_Generate argument c51eff789f50d2bf9ca9657579d1fbe95, and the as-loaded values used to detect changes. The form class needs to declare these itself.

The cause is the move to session values. The sibling forms, the row save on this form, FrmSample and FrmCO, now use Periode_, Ps_comID, KodeCabang and Ps_User, and each declares its own save state at class level. The PO button save is the one still tied to Form1. I will follow that same pattern here rather than keep Form1 as a go-between or pass the values in as parameters. Every caller of BtnSave_Click already passes only a mode string, and matching the sibling forms keeps one convention across the project.

The mapping is direct. Periode_ replaces Form1.Prd in the check and the message. Ps_comID replaces Form1.KC everywhere: F_Generate, both Revisi inserts, and the @kc parameters. KodeCabang replaces Form1.KS for @ks. The warehouse has no session value, because the session holds company and branch only, so I give the form its own warehouse field, starting empty, and feed @kg from it. The connection is declared with a field initializer that calls New WELTEVIK().F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), which matches FrmSample. The new-order flag starts True. The statement text, the kept number, the F_Generate argument and the warehouse start as empty strings, while the as-loaded string values start as Nothing.

There are edge cases to watch. Because the connection is created when the form is constructed, the session credentials must already be set by then, so opening the form before login would build the connection with whatever those globals hold at that moment. I still need to check whether F_con opens the connection or only creates it, since the save calls ExecuteNonQuery on it. The warehouse field stays empty unless the load path assigns it, so the gdg_cd written for headers and lines depends on that code. I need to review how this form loads an existing order and make sure the warehouse is set there. The period check still runs before any validation, which is unchanged.

Beyond this file, I should search for any other code on this form, or anywhere else, that still reads Form1.Prd, KC, KS or KG for the PO. If any of those remain, the main form cannot drop them. The print path, which imports the Crystal Reports engine, probably deserves a look too.

A test should pin down several things. A date outside Periode_ stops the save and the message names Periode_. A new order calls F_Generate with Ps_comID. A Revisi copies rows filtered by comp_cd = Ps_comID. The header and line commands carry @ks = KodeCabang and @kc = Ps_comID. With no warehouse set, @kg is an empty string rather than null.